Calling Equals on the ActionNative wrapper types, whether non-generic or with one to three type parameters, and passing another ActionNative does not reliably work. The null check meant to detect "other is an ActionNative" can misbehave. Comparing two wrappers should answer by their underlying delegates, for every arity, and should never fail or loop.

In each Equals override, other is cast with `as` to the matching ActionNative type. The code then tests the result against a null cast to that same type before comparing m_delegates. The explicit cast suggests that ActionNative overloads == and != for more than one operand type, so the comparison probably goes through that user-defined operator and not a plain reference check. If that operator delegates to Equals, this recurses. If it treats a wrapper with null m_delegates as equal to null, an empty wrapper skips the branch and falls through to the System.Action path with the wrong result. I still need to look at the operator bodies to confirm which case applies.

The fix I want is a pure reference test. Casting action to object before comparing with null bypasses any overload, and it is cheaper and clearer than reworking the operators. I apply it the same way to all four arities. Other wrapper types in the project, such as higher arities or Func-like variants, probably use the same pattern and need the same fix. A test should cover Equals between two wrappers sharing delegates, two that differ, an empty wrapper against another empty one, and confirm that none of these recurse.